Once a card is successfully placed on the battlefield, the card stays visible in the inventory, and tearing down a card that is not being dragged still cancels the shared placement preview. When the placement controller says placement consumes the card, the card should disappear after placement. Tearing down an idle card should leave another card's preview alone.

When the card finishes its return or placed animation, the code restores the visual home and resets `_state` to Idle, so a placed card reappears in the inventory as if it were never used. The teardown path also unsubscribes from `InteractionStateChanged` and always calls `CancelPlacementPreview`. That is wrong when several cards share one controller: disabling an idle card can kill a preview that a different card owns.

I'll guard the cancel so it only runs when this card is in the Dragging state. In the animation-complete branch, I'll read `ConsumeCardOnSuccessfulPlacement` before `_state` becomes Idle, because after that I can no longer tell Placed from Returning. I'll still restore the visual home and reset to Idle so the card is clean if it is reused, then deactivate the GameObject and return early, which skips the scale tween. The controller probably needs this property added. Deactivation probably runs the teardown path again, and with the guard it won't cancel anything. Tests should cover three cases: a placed card with consumption on is hidden, a returning card stays visible, and disabling an idle card leaves another card's active preview intact.